A remote client of the media engine, such as the playout program's remote engine, hears about a player's actions but not about which item the player has opened or cued, nor where it is in the playing item. It cannot show the current item or a moving position. Players should report item changes, cues and a regular playback position so hosts can pass them on.

Today MediaPlayerBase raises only ActionEvent, plus volume and position-notification events, and ActionEvent carries the list's summary item rather than the item actually opened. The SignalR host wants to forward item changes, cues and positions, the last to the rapid group. So the class needs three more events: one for a changed media item, one for a cued item, and one for position. Raising them from RaiseAction on eOpened, eItemChanged and eCued keeps them in step with the actions already reported.

Position must not flood clients. The ticker probably runs more often than a client needs, so I throttle the reports: a report goes out only when the position differs from the last reported one by at least 100 ms. I compare using Duration so that a loop or a backward seek also produces a report; a check that the position only moved forward would go quiet after a jump back. A test should play an item and see items and positions arrive in order, with no two position reports closer together than the interval.